When the server resets the player to the sky, the avatar just appears 50 units above the target and nothing brings it down. There is no parachute and no landing. The local avatar's own behaviour state also never follows what the player is doing, so running or sitting has no animation. On top of that, the movement message carries only state, position and angles, so a drink or a drone ride never reaches other players. The player should descend under a parachute and land on the target height. Their state should show on their own avatar, and special-event data should travel with each movement update.

Today the controller works out a `state` each frame and uses it only for networking. The state and position are compared against `lastState` and `lastSent`, and at most once per `sendInterval` a `Movement` message goes out carrying the state, position and Euler angles. `me.Behavior.State` is never set from here, so the local avatar's behaviour does not follow its own movement. `ResetSkyResult` only puts the transform 50 above the server's position. Nothing afterwards moves the player down, and no parachute prop is involved.

For the state, I'll keep a separate `behaviourState` field, distinct from `lastState`. `lastState` is tied to the send throttle, so it can lag behind what the player is doing. When the computed state differs from `behaviourState`, I push it into `me.Behavior.State`. I deliberately assign only on change, not every frame. Behaviour code may set a state of its own, such as sitting down or drinking. Writing every frame would overwrite that at once, while writing on change lets it last until the player starts or stops moving. The avatar also needs a "Model" child with an `Animator` so the behaviour has a body animator to drive. The body's `anima` getter is changing elsewhere to leave out the vehicle's animators, so a ridden bike's animator is not mistaken for the body's.

For the parachute, `ResetSkyResult` will remember the ground height as `landY`, the y of the given position. It then lifts the player by 50 as before and opens the parachute through `me.Props.SetUseParachute(true)`. While `me.isOnParachute` is true, each frame lowers y by `parachuteSpeed * Time.deltaTime`, clamped with `Mathf.Max` so it never drops below `landY`. Once it reaches `landY`, it calls `OnParachuteLand` and `DestroyUserParachute`. I'm making `parachuteSpeed` a public field with a default of 5 so tests can speed up the fall. I'm driving the descent from this controller, not through the `CharacterController` and gravity, because the server gives an exact landing height and the clamp guarantees the player stops there. One edge to watch is the order of calls. The descent runs before the send check, so the sinking position is what gets sent. I still need to confirm that `DestroyUserParachute` clears `isOnParachute`; otherwise `Land` would fire the landing callbacks every frame.

For the network, `ZenretecMovement.GetAddedData()` returns extra floats for special events such as a drink or a drone ride. I append them after the seven base values with `Concat`, which means adding `System.Linq`. When nothing is added, I send the base array unchanged, so ordinary updates keep the same message shape as before.

For tests, the existing world handler test expects the position to be exactly (3, 50, 3) after a reset to the sky. That will no longer hold because the player starts sinking at once. It should instead check that the player is on the parachute and still above 40. A new avatar test should raise `parachuteSpeed` and send `resetUserToSky`. It should then check three things: a "Parachute" child appears, the state is `Parachute_1_Open`, and `isOnParachute` eventually turns false after landing. Further tests should cover the local state following input (Run, then back to Idle) and a manual `SitDown` lasting until the player moves.